In an expansion with random foils, each card has two price slots, one for normal and one for foil. Today the price-change pass moves only one of these slots per card, so the other price never changes. Both slots should drift each evaluation, and independently of each other.

The patch loops over expansionData.Cards.Values and computes a single saveIndex per card with CPlayerData.GetCardSaveIndex(card.ToCardData()). It then picks a percent change, and with random foils it treats the parity of that index as the foil status: even is normal, odd is foil. So each card gets exactly one slot evaluated. The sibling slot, whichever parity ToCardData happens not to produce, keeps whatever percent change it had. I want to turn the loop into a sequence of (card, saveIndex) pairs. When HasRandomFoils is set, each card expands into both saveIndex & ~1 and saveIndex | 1. This way the existing parity-based body runs once per slot and makes its own random draw for each. Otherwise it is one pair per card, as now. This keeps the body unchanged, so I don't have to duplicate the percent-change logic for the foil case.

A test should turn on HasRandomFoils for the example expansion and seed Random. It should then run EvaluatePriceChange a number of times and check that GetCardPricePercentChange is nonzero for every index 0 through 7, so both even and odd slots must have moved.